Setting the tree view's state image list can fail or corrupt the image list handle when the app runs as a 64-bit process. The SendMessage declaration and call narrow pointer-sized values to 32 bits, so the checkbox images may not appear. Handles should pass through at full pointer width.

The SendMessage overload used for TVM_SETIMAGELIST is declared with uint for wParam, lParam and the return value. The call casts this.stateImageList.Handle to int and then to uint. In a 64-bit process a handle is 8 bytes. The cast to int throws an overflow exception when the value doesn't fit, whether or not the build checks arithmetic. The declaration also gives the marshaller the wrong parameter widths. I'll change that overload to take and return IntPtr, which matches the native WPARAM, LPARAM and LRESULT sizes on both architectures. The handle then passes straight through, and TVSIL_STATE is converted to an IntPtr.

The other overload, which takes ref TVITEM, keeps uint wParam. Its lParam is a ref and marshals correctly, so I'll leave it for now. Any other call sites of the uint overload probably need their arguments converted, and I still need to check them. A test should run a 64-bit process and confirm the state images show on nodes.